The evaluator tests use a small helper whose name suggests it returns the allow/deny verdict, but it actually returns the reason string from the evaluation result ("lock", "downtime", "cap", "default_block" and so on). Assertions like expecting "allowed" from it read as if they check the allow flag, which misleads anyone reading or extending the tests. One test already checks the allow flag directly, which makes the contrast more confusing. Please rename the helper so its name says what it returns. Test behaviour and every expected value should stay exactly the same.

The test class has a private static helper, currently called `Verdict`. It takes a policy `JsonObject`, an app string, an optional `now` that falls back to `Mon10`, and optional `appMin` and `totalMin` that default to 0. It calls `Evaluator.Evaluate` and returns only the `.Reason` of the result. Every scenario test compares that string against values such as "always_allowed", "lock", "allowed", "downtime", "granted", "blocked", "gated", "schedule", "cap" and "default_block".

The trouble is the name. The evaluation result probably carries both an allow/deny flag and a reason. The lock test shows this, because it reads `Evaluator.Evaluate(...).Allowed` directly, right beside the helper calls. Since the helper is called "Verdict", a line like `Assert.Equal("allowed", Verdict(...))` looks as if it checks the decision. It really checks the reason text. The two can look alike but mean different things. "blocked" and "default_block" are both denials, and "granted" and "always_allowed" are both allowances. A reader could easily think the helper returns a boolean-ish verdict, or that a reason of "allowed" is the only allowed outcome.

I considered other options. The helper could return the whole result, or assert both `Allowed` and `Reason` together. That would make each test check more, but it changes what every assertion pins down, and it goes beyond the request. The smallest honest fix is to name the helper after the property it returns, so I'm renaming it to `Reason`. It mirrors `.Reason` on the result, so the link is obvious at each call site. The signature, the parameter names, the defaults and the `now ?? Mon10` fallback all stay as they are. That keeps the named-argument call sites (`appMin: 29`, `totalMin: 120`, and so on) compiling unchanged.

I need to watch for a name collision. A static method called `Reason` inside the test class is not ambiguous with the `Reason` property on the evaluator's result type. The property is always reached through the result, as in `Evaluate(...).Reason`, so member lookup is fine. I should still confirm the test class has no other member called `Reason`. The helper is private, so no other file can reference it, and the rename stays inside this class.

What has to change is every call site in this file. That includes the always-allowed and lock test, the lock-expiry check, the downtime-window assertions (the overnight Monday window that spills into Tuesday morning, the disabled window, and the allowed-app exemption), the block/grant/gate cases, the schedule and daily-cap cases, and the default-block cases. The direct `Evaluator.Evaluate(...).Allowed` call for the always-allowed set, and the `LockActive` and `LockScreenDowntime` assertions, don't use the helper and stay untouched.

No new test is needed, because the behaviour under test doesn't change. What matters is that each suite keeps asserting the same expected strings against the same inputs. That covers the downtime boundary at 5:59 versus 6:00, the cap at 29 versus 30 app minutes and at 119 versus 120 total minutes, and grant expiry at 04:00Z versus 05:00Z. After the rename, the file should compile and every assertion should pass exactly as before. A later change could add checks that the allow flag agrees with each reason, but that is separate work.